The workflow board's "LAST:" link never shows the estimate or invoice that was actually opened last. After I open an estimate or invoice from the board and come back, the link should read "LAST: EST # …" or "LAST: INV # …" and take me straight back to that record. That saves searching for the job again.

In Form_main, the block that loads the record sets Label_InvoiceEstimateNumber to "INV # " or "EST # " plus the formatted number. For an estimate this only happens when not in quote mode. Nothing copies that text into Form_MainContainer.Last_EST_INV_Opened, so the board's LinkLabel_LastRecord_LinkClicked has nothing to use. The container field is a plain string with no initial value, and the handler already falls back to "none" when it is null. I'll give the field a "none" default and fix the doc comment example to the "EST # " spacing that the label actually uses.

The simplest fix is to assign the label's text to Last_EST_INV_Opened right after it is set in each branch. Reusing the exact label string keeps one format, so the link handler parses what the screen shows, rather than rebuilding the string elsewhere. Quote mode stays unrecorded. A test should open an estimate from the board's in-progress list, return to the board, and check that the link reads "LAST: " plus the label text. It should then click the link and confirm that the same estimate reopens.